Loading a saved PvP deck into the main UI can break. A non-zero entry at deck position 0 maps to slot index -1, and one at position 3 lands on a guardian slot as if it were a skill. Also, when every guardian slot is full and nothing is focused, the empty-slot focus helper leaves no slot selected. Both paths should behave sensibly.

When the deck is loaded, each non-zero `skill_uid` is routed by position. Positions above 3 are guardian UIDs and go to `pvp_deck_slots[i - 2]`. Every other position falls into the else branch and goes to `pvp_deck_slots[i - 1]` as a skill. At i = 0 that indexes -1 and throws. At i = 3 it writes a skill into slot 2, which the guardian path also uses for position 4. Only positions 1 and 2 are skill slots, so I'll narrow the else to `i >= 1 && i <= 2` and quietly skip 0 and 3. I'm not adding an index clamp, because that would still put entries in the wrong slot. The `UI_Equip` loop has the same mapping with `count`, so I'm applying the same guard there.

In `SetGuardianEmptySlot`, if all three guardian slots are full and `first` is false, the current slot is kept. When `cur_skill_slot` is null, that means nothing gets focused. I'll treat null the same as `first` and fall back to `pvp_deck_slots[2]`, then update the doc comment. Tests should load decks with non-zero values at positions 0 and 3 and confirm no exception and no skill written into a guardian slot. They should also call the helper with full slots, `first` false and no current slot, and expect slot 2 to be focused.